In the file-loading routine, the flag that becomes the method's return value is called bLatteReadBackFailed. It starts true and is set false on failure, so its name says the opposite of what it means. Anyone reading the return statement will misread success as failure. The name should match the meaning.

The loader declares bLatteReadBackFailed as true. It sets the flag to false in one place only: when the server tag appears before any file_version tag, which also ends the tag stream. The method then returns the flag. The comment above the return already says the method returns true unless the server tag came first, so the value really means "load succeeded". The "Latte" part is unclear, and "Failed" inverts the meaning. Flipping the logic would force every caller to change. Renaming the local to bLoadSucceeded keeps behaviour identical and makes the declaration, the assignment and the return read correctly. The other files in this cleanup make the same kind of naming fixes.

The variable is local, so only its three uses need updating. Callers and the return contract stay the same. Behaviour does not change, but a test could still pin the contract. It would check that a stream with the server tag before any file_version tag returns false, and that a normal file returns true.